When drawn lines are deleted from a trend pane, the saved line file receives every annotation on the pane, not just the user's drawn lines. Other kinds of annotation end up persisted alongside them. The file should hold only drawn lines.

In both delete paths, after removing items from baseVm.Annotations, the code builds a new AnnotationCollection from the whole of baseVm.Annotations. It then saves that collection to LINE_FILE_NAME under baseVm.FilePath. The pane probably carries annotations that are not drawn lines. Because the snapshot is unfiltered, those get written into the line file and would come back as if they were lines on the next load. The comment even says the file receives whatever annotations remain, and that is the problem.

I'll filter the snapshot so it keeps only annotations whose runtime type matches an AnnotationType in AllLineInfo. That list already defines which line types exist, so I don't need a separate marker or type check. I'll use an exact GetType comparison rather than an is-check, which means a subclass of a line type that isn't listed is excluded. The same filter goes in both save sites, since both have the same flaw. I'll also update the comment so it describes the new behaviour. If nothing was deleted, the pane is still saved, now with only its lines.

A test should put a line plus some other annotation on the pane, delete something, and confirm the saved file contains only the line types.